The workbook's collection of defined names is exposed under an unreadable member name, cb9de58909b4344b59871acec9239307c, so every place that adds, binds or looks up a defined name is hard to read and review. The member should have a plain, descriptive name. The rename must not change behaviour anywhere the collection is used.

In this file, LanguageBind passes its TNameRecord to Teardown on that member of ActiveLambdas, and CreateStub passes its StoreResponse to BindProperty on it. The image-info path hands the same collection to MoreParens next to TimeSpanField. The member's type is probably TNameList, which is how SourcePropertyCase and DestPropertyCase declare it elsewhere. Nothing is broken at runtime. The problem is only that the identifier tells a reader nothing about what it holds. I am giving it the plain name Names, which fits how it is used as the defined-name list. I am leaving the other unclear fields such as TimeSpanField and p83fce… alone to keep this rename narrow.

This is a pure rename, so every reference has to move in the same step or the build fails. That includes the loader constructors, the xlsx name-formula parsing, the text-object data, the table-naming and formula-saving code, and the borrower properties. I should also check for any name string built by reflection or serialization. A test should check that the build still compiles and that reading and writing a workbook with defined names gives the same result as before.